In PanelMain's icon-loading coroutine, the download request object is called `url`. It is not a URL. It is the request that carries the texture and error, so checks like `url.error` and `url.texture` are confusing to read. Rename it so the code says what it holds. Behaviour should not change.

The coroutine builds a WWW from data.icon and yields on it. If the request is done and has no error, it makes a sprite from the whole texture with a centre pivot, puts it on PUSHObject's Image and activates the object. The local is named `url`, but the actual address is data.icon. So `url.isDone`, `url.error` and `url.texture` read as if a string had those members, and that misleads anyone touching the code. I'm renaming the variable to `www` to match its type. I'm not switching to UnityWebRequest, which would change behaviour and belongs in separate work.

This is purely a rename inside one method. The logic, the condition, the sprite rect, the pivot and the leftover Debug.LogError("enterWWW") all stay as they are. There are no edge cases to handle. A test only needs to confirm that a successful download still activates PUSHObject with the sprite and a failed one leaves it untouched.